The GiaoViec dashboard pages now build their layouts in code, but this page still has an unused Xamarin.Essentials import and its own private resource-lookup helper. These leftovers clutter the file and can clash with other definitions. The page should build cleanly while resolving styles and fonts exactly as before.

Right now this page has a private FindResource helper. It looks in the page's Resources first, then in Application.Current.Resources, so a page entry overrides an app-wide one with the same key. A missing key returns null, which leaves FontFamily or Style null instead of throwing. The file also imports Xamarin.Essentials, which it does not seem to need. Its sibling pages are getting the same cleanup: dropping XamlCompilation, the constructors that call InitializeComponent, and stale usings.

I'm removing the helper instead of keeping a copy on each page. The class is partial, and a second definition of the same private method would probably stop it compiling. Before deleting it, I still need to confirm that every remaining FindResource call on this page resolves to another definition with the same lookup order and the same null-on-missing behaviour. If none exists, the callers have to change as well. A test should check three things: the page constructs, a page-level key beats an application-level key of the same name, and a missing key leaves Style or FontFamily null rather than throwing.